The scene builders in the test harness put together a bomb's blast (a small trigger circle under the bomb) and a drawn line (renderer plus a disabled edge collider) by hand, once for the main game scene and once for the tutorial. The copies already differ: the game blast sits at the origin, the tutorial blast at a hard-coded spot meant to match its bomb. I want each blast built the same way and placed on its own bomb. I also want a check that each saved ball skin (1, 2 and 3) spawns exactly one ball of its own kind and one matching box.

Right now the game scene loop builds each bomb with Ball, then creates a "bombom" child through Obj at (0, 0) with scale 0.1, adds a CircleCollider2D of radius 0.1 set as a trigger, and adds the bombom script. The tutorial repeats the same steps for "game_help_bom", but with the position written as (2, 0). That only matches because the bomb was moved to (2, 0) a few lines earlier. The line objects are copied the same way: a LineRenderer and an EdgeCollider2D that starts disabled, followed by the scene's own script.

The real fault is the hard-coded position. If the tutorial bomb moves, or a game bomb ever stops sitting at the origin, the blast quietly detaches from where it should be. I'll add a Blast helper that takes the bomb and a name and reads the bomb's transform.position to place the child. It keeps the radius, trigger flag and scale unchanged. The caller still adds its own script, because bombom and game_help_bom differ. I considered having the helper take the script type as well, but the two Line callers and the two Blast callers each attach a different component, and the Line callers then set different fields on it, so returning the GameObject is the simpler shape. Line gets the same treatment: it returns the object and the caller adds line_renderer or game_help_line and assigns its materials.

In the tutorial, the result of the first TutorialBall call is stored and later renamed to "game_help". The second call's result is what becomes fuse.b. I'll keep the first call and drop both the variable and the rename. Before I commit, I still need to look at TutorialBall and check whether it already gives the object the name the tutorial expects. If it doesn't, any lookup by "game_help" would break. The bomb position in the game loop also needs a check: for the game scene to behave exactly as before, Ball presumably leaves bombs at the origin. The order matters in the tutorial too: Blast has to run after the bomb is positioned at (2, 0), which the current ordering already does.

For the tests, the skin-selection path is the piece that goes through the loop I'm touching, since that loop builds balls[i], bombFields[i] and box_ per index. I'll add a theory over skins 1, 2 and 3. Each case launches level 1 with "set Sphere" and the skin number and waits a second. It then asserts exactly one clone of the expected ball ("ВАУ(Clone)", "тест 1(Clone)", "Sphere norm(Clone)") and exactly one "box_N(Clone)". That pins down that each saved skin picks its own prefabs and doesn't pull in another skin's ball or box. Using Single rather than a non-empty check also catches accidental double spawning.

The existing level-load test in the same class should keep passing unchanged. The tutorial scene has no dedicated assertion here, so I'll run whatever tutorial tests exist to make sure the blast still triggers where the bomb is.